A dragon that has been shot down can still attack the player while its fall or death animation plays. Patrolling dragons also keep flying between their waypoints when the scene is stopped. Downed enemies should do nothing, and a stopped scene should freeze every enemy.

Right now the block that measures `Distanc` to `Target` and runs the attack logic only checks `gui_script.stopescene`. So once `count` reaches the level that probably marks the dragon as downed, it keeps measuring distance and can still hit a player standing next to the body until it is removed. Patrol has a different hole. The `movment == true` branch, which rotates and moves toward `pos[TargetPos]`, never looks at `stopescene`, so a stopped scene doesn't freeze a dragon that hasn't been hit. I'll add `count < 3` to the attack guard and `!gui_script.stopescene` to the patrol guard.

The same `count < 3` gate belongs in the other dragon scripts, and the lion's matches its own threshold of `count < 2`. Gating the guards directly means no extra state to track. Tests should check that a player beside a fallen enemy keeps full `HEALTH`, that a fallen dragon stays at its position, and that patrol dragons don't move while the scene is stopped.